The PhotoshopCustomFunctions helpers are spread across many source files, and each one declares the class on its own, so the project cannot build them together as one class. The helpers also depend on the Photoshop COM interop types. We want a single combined class that builds without that interop reference, while BlendModeEnumToStringID and the other helpers keep working as they do now.

Each file opens with a plain `public class PhotoshopCustomFunctions` in UILibrary, so the compiler sees several definitions of the same type. Making every declaration partial merges them into one class without moving any methods. Right now BlendModeEnumToStringID casts the dynamic blend mode to int and compares it with `PsBlendMode` members from the `Photoshop` interop. The duplicate helper passes `PsDialogModes.psDisplayNoDialogs`. I want to drop `using Photoshop;` and rely on our own EPsBlendMode and EPsDialogModes enums. Those enums currently sit in the NDO namespace, which UILibrary does not import, so I am moving them next to the UILibrary code. I still need to check where they end up and that nothing else in NDO uses them.

The enum names differ from the interop's. Normal is `psNormalBlend` (2), and overlay through linear light are 12 to 16. The comment says the enum must match EBlend value for value, but I still need to confirm that these numbers match what Photoshop actually returns. Unmapped modes still fall back to "normal". A test should map each of the six modes to its string ID and check that an unmapped value returns "normal".